The page's actions are not tested for a phone that lacks the Google Maps app or the Play Store. I want that covered. Without Maps, opening a map should fall back to a plain web link to the address. Without the store, the rate-app flow and the Play button should show their toasts instead of failing. Users on stripped-down devices hit these paths, and nothing checks them today.

The existing tests run against a simulated device where Device.InstalledPackages probably lists both the Maps app and the vending app, so the fallback branches of SpawnMap, the rate flow and the dialog's button_play never run. I will add one test that removes "com.google.android.apps.maps" and "com.android.vending" before building the phone with Ready(). It asserts three things. SpawnMap for "1 Main St" starts a VIEW activity on the plain maps URL with t=m. Rate(phone, false, true) yields "Toast: Couldn't launch the market". After PromptRateAppDialog, clicking button_play yields "Toast: Google Play not found."

InstalledPackages is shared static state, so I copy it into a Dictionary first and put every entry back in a finally block. Otherwise later tests would see a device without Maps or the store. That copy needs System.Collections.Generic. Whether the host already honours a missing package when resolving intents still needs a look. If it doesn't, the simulated device must change too so these fallbacks are really taken.